Several methods in the TeldaFen.Grid code use placeholder local names such as obj2, num, obj, text, text2, array, l, l2 and xx. These names say nothing about what the variables hold, so the methods are harder to read and review than they should be. This covers reading and writing a field on the current record, creating activities, finding controls, adding script menu items, and a few related helpers elsewhere. I want these locals renamed to say what they hold, with no change in behavior, so later fixes in these areas are easier to make correctly.

Right now this file's methods rely on generic locals. CreateActivity reuses a single int num as the index of two loops, one over Users and one over activity types. GetValue(string) and SetValue(string, object) each hold the record picked from the current view name in obj2. They check the view name for contact-view-key, company-view-key, group-view-key and opportunity-view-key in that order, and if nothing matches they return. The control lookup holds the recursive ACTControl result in obj2. The script menu code holds the parent command bar control in obj2 before casting it and calling AddSubItem. None of this is wrong, but a reader has to trace each assignment to learn what the variable is.

The need is readability, not behavior. So the rule is a pure rename in each method: same declarations, same types, same order of statements, and only the identifier changes. The names I'm choosing describe the role. currentRecord fits the entity taken from ApplicationState. foundControl fits the result of the recursive search. parentMenu fits the command bar control looked up by the key minus its last segment. For the loop counter, i is enough because it only indexes arrays. I'm keeping the single shared counter in CreateActivity rather than splitting it into two loop-scoped variables. That would be a structural change, and it's not needed, because each loop resets the counter to 0 first.

I could also pull the duplicated view-name dispatch in GetValue and SetValue into a shared helper, since the two blocks are identical. I'm deciding against that here. It would change the structure of two public virtual methods that subclasses may override, and mixing a refactor into a rename makes review harder. The same goes for the comments. The note that the view-based SetValue never saves, and the note about registering the command before adding the button, stay exactly as they are.

There are edge cases to keep intact. Null checks remain: the null-coalescing comparisons on UserLogOn and Name, the early return when currentRecord is null, and the null check before casting foundControl to Control. Renaming inside a method can collide with fields, even though all of these new names are fresh locals. Still, I need to check that no field or parameter named currentRecord, foundControl, parentMenu or i already exists in these scopes. A local shadowing a field would compile and then quietly change meaning.

The same cleanup goes into the companion files. In get_GetRecordByID, obj becomes record. The GUID is still parsed before the try, and ArgumentOutOfRangeException still gives null. In FindInterface, array/num become types/i. In FindNextScriptName, num becomes highestNumber and text/text2 become suffix/file, with the -1 sentinel and Max logic unchanged. In the grid double-click handler, l, l2 and xx become contactIds, companyIds and contacts. Every use of each renamed local in those methods has to change with it, including the reflective Invoke argument array and the GetContactSource call.

There is no new behavior to test, so the useful checks confirm that nothing moved. The project should compile cleanly with no new warnings. Any existing tests around GetValue/SetValue by view name, FindNextScriptName numbering, and get_GetRecordByID's null-on-empty result should still pass. If coverage is thin, a quick test that SetValue(string, object) does not save the entity is worth pinning, since the comment promises that.